During the exam mini-game, the reaction balloons that rise over the students cannot be clicked. Clicking one does nothing, so the player has no way to score on them. A balloon should react to a pointer click by firing its click callback, like other interactive balloons do.

ExamMiniGameBalloon derives from BalloonBaseComponent. It pops in, loops one of its think, bingo or tired animations, holds for stayTime, then shrinks and is recycled through DestroyBalloon. Nothing in it listens for pointer input. The base class probably exposes an OnClick action that scoring code hooks, but for this balloon nothing ever invokes it. The smallest fix is for the balloon to implement IPointerClickHandler from UnityEngine.EventSystems and call OnClick?.Invoke() from OnPointerClick. The null-conditional keeps an unwired balloon harmless. I prefer this to adding a Button component on the prefab, because it keeps the behaviour in code. It still depends on the balloon's graphic being a raycast target, which I need to check on the prefab.

The game test's exam scenario should click each balloon as it appears and confirm the clicks score before the whistle ends the exam. For that to reach the exam at all, the scenario needs the town joined and any milestone panel closed while the clock runs.